The scene host registers only scenes up to Attack, so the game cannot enter the Build scene, where the castle is drawn and edited, or the Validate scene, where it is checked. The UI scene also has no views for them. Both scenes and their views are needed so castle building can be run and tested.

Right now the registration method tells EngineHost about scenes up to SelectTarget, FindOpponent and Attack, and UI() finishes with UIExtras(root, canvas). When GameViewController asks for the Build view, no scene by that name is registered. I plan to put the Build and Validate scenes in a separate partial file of Scenes, together with a BuildViewUI(root, views) helper that builds their UI views. Here I only need to register "Build" and "Validate" against those methods, and call BuildViewUI from UI() after UIExtras. That call takes the same root and views transforms the other views already use, and it runs after UIExtras because it sets the UICamera size in pixels, so UIExtras must already be in place.

Elsewhere, Commands.Drag becomes a finger-like drag in steps, so dragging a room button works. A test should enter Build from a seeded castle and check that loadedLevelName is "Build". It should then draw a wall and check the piece count and the wood charged for it.